The solution does not build at the moment. The names used for filter operators, filter concatenation, sort direction and a few other enumerations disagree between the data access layer and the Windows front end. For example, the front end asks for "not equal" and "Like" under names the DAL does not recognise. All layers should agree on one set of short names so the task list, today's tasks and the new login screen compile and filter correctly. Separately, counting records breaks on any provider that returns COUNT as a 64-bit integer. It should work there too.

The generic DAL class builds SQL from `Filtro` objects. Each `Operacion` value maps to an operator: not-equal to `<>`, greater-or-equal to `>=`, and so on, with the Like case wrapping the parameter in `%` on both sides. `TipoFiltro` decides whether a condition is joined with " And ", and `TipoOrden` decides ASC or DESC in the `ROW_NUMBER() OVER(ORDER BY ...)` used for paging. The DAL still refers to these through the long member names: `DistintoDe`, `MayorIgualQue`, `MenorIgualQue`, `MenorQue`, `IgualQue`, `MayorQue`, `Contenido`, `TipoFiltro.Y` and `TipoOrden.Ascendente`. The front end is moving to the shorter set: `NoIgual`, `MayorIgual`, `Menor`, `Like`, plus `TipoValor.Cadena` and `Planificacion.Planeado`/`NoPlaneado`. Some forms already use a mix, such as `Operacion.Distinto` next to `Operacion.Like`. Nothing lines up, so the fix is to settle on the short names everywhere.

In this file I only rename the references: `NoIgual`, `MayorIgual`, `MenorIgual`, `Menor`, `Igual`, `Mayor`, `Like`, `TipoFiltro.And` and `TipoOrden.Asc`. The SQL each branch emits stays the same. I also reword the comment about `%` wrapping so it names Like. I could instead keep the long names and make the forms use them. But the front end and the new login form are written against the short names, and each short name reads directly as the SQL it produces, so the DAL is the side to move. The enum declarations, the `frmListaTareas` and today's-tasks forms, and the `Planificacion` combo entries have to change in step. Anything else using the old members still needs a look before the build is clean.

The count method runs "Select count(Id" + class name + ") From " + table and does a hard `(int)` cast on the `ExecuteScalar` result. That cast only works when the boxed value really is an Int32, as it is for COUNT on SQL Server. Other providers hand back Int64, and unboxing that to int throws. `Convert.ToInt32` accepts either. A COUNT never yields DBNull, so a null result is not a concern. A count above Int32's range would now overflow instead of failing to cast, which is acceptable for this table size. The key-column naming quirk in the comment stays as it is.

Tests should pin each `Operacion` value to its exact SQL operator. They should also check that Like produces `'%' + @variable + '%'` and that `TipoFiltro.And` yields " And " between conditions. The ordering clause should end in ASC for `Asc` and DESC otherwise. The count should return the right int whether the scalar comes back as Int32 or Int64.